The mesh match control contract is declared more than once in the OblaLio namespace. IAnalysisMeshMatchControl and IAnalysisMeshMatchControlOcc each appear in several files with overlapping members, so the project does not build as one coherent API. Several files also carry using directives for namespaces that are probably unavailable or no longer needed. I want one combined definition of each interface, with every member (Faces, LowFaces, RemoveFaces, Update, the axis and vertex collections, the flexible parameters, Original) declared exactly once. The members and their meaning must stay as they are today, so the implementations and callers keep compiling without changes.

In this file, IAnalysisMeshMatchControl declares Moniker, GetTargetMoniker, DefaultTolerance, RotationAngle, Faces, LowFaces, AxisCollection, VertexCollection, RemoveFaces, GetMatchControlCollection and Update. IAnalysisMeshMatchControlOcc declares Original and Master. Another file in the same namespace declares IAnalysisMeshMatchControl again, with RemoveFaces, Faces, LowFaces, Update, the axis and vertex collections, Transformation, DefaultTolerance and RotationAngle. A third file declares IAnalysisMeshMatchControlOcc with a `new` Original. None of these is partial, so they collide as duplicate type definitions in one namespace.

I could delete all but one declaration. But each file has its own doc comments and its own base lists, such as IHasMoniker in one and IEvaluation in another. I would rather mark every declaration partial and let the pieces merge. That keeps the richer documentation where it already is. It also means each member has to live in exactly one part, or the compiler reports it as declared twice. I split them this way. This file keeps AxisCollection, VertexCollection, DefaultTolerance, RotationAngle (and probably Transformation, which the other file gives up), Moniker, GetTargetMoniker and GetMatchControlCollection. The other file keeps Faces, LowFaces, RemoveFaces and Update. Its Update comment explains the reduction of each set, which is more useful than the one here that only says the three sets are replaced together and Faces is left alone.

For the Occ interface I drop Original and Master here. The other part already declares Original with `new`, which hides the inherited IOccurrence member, and declaring it twice would clash. Master still needs a look: if no other part declares it, it drops out of the interface, and its callers and implementers must be checked. The base lists differ between parts, but partial interfaces merge their bases, and repeating a base is allowed. I also remove the AmiNominal.Extensions, NominalTypeUtil and OblaLio.Api.V171 usings from the other files, because they probably no longer resolve or are unused.

The real check is a clean build across the project, with implementations of both interfaces compiling unchanged. A small reflection test should confirm that each expected member exists exactly once on IAnalysisMeshMatchControl and IAnalysisMeshMatchControlOcc, and that the Occ interface still exposes Original typed as IAnalysisMeshMatchControl.